The statements collection of a script cannot be built right now: it has nowhere to keep the owning TDAScript, and its factory's creation method does not compile. The collection should be creatable through its factory and should remember which script owns it, so statements can reach their script.

TDAStatements has no field that holds the owning script. Its nested CollectionFactory has a CreateInstance that takes an item class and a TDAScript and returns new TDAStatements(ItemClass, Script). That method is declared override, but it is unclear whether any base factory has a method with this parameter list. Probably none does, since the script-taking form belongs to this collection only. So the override cannot bind, and the constructor probably has no member to store Script in.

I am adding a protected internal FScript of type TDAScript to TDAStatements, so the constructor and the statements can reach the owning script. I am also declaring CreateInstance as virtual, not override. That introduces it at this level, and factories for descendant statement collections can still override it. I still need to check that the constructor assigns FScript and that no caller relied on the base factory dispatch. A test should create the collection through CollectionFactory.CreateInstance with a given script and confirm that the result is a TDAStatements whose FScript is that script.